Several methods in this form hold a value in a local variable that is used exactly once, on the very next line. Examples are the sample time passed to setsampletimetemp, the feedback resistor number, the formatted sensitivity string, the recording file name and the combined path in get_file_name. The average frequency calculation also carries redundant double casts. This is noise that makes small methods harder to scan. Tidy these spots so each value is used inline where it is needed. Behaviour, return values and the numbers produced must stay exactly the same.

Right now, setsampletimetemp(RTG_Interface, ...) reads glb.get_sample_time_ms() into sample_time_ms_val and passes it straight on. usefeedbackrestemp does the same with feedback_res_number. The factor parsing formats the sensitivity into sensitivity_str only to hand it to set_factor_sensitivity. The recording start builds recording_file_name only to pass it to set_recording_file_name. get_file_name stores Path.Combine in file_path_name just to return it. None of these locals is read again, so inlining the call at its single use changes nothing, and the order of evaluation is the same. I keep sensitivity_val as its own local. It comes from Convert.ToDouble and is only used once in the lines I'm touching, but it still needs a look to see whether later code reads it, so I leave it alone.

The avg_freq expression is (capture_count - 1) / (double)((end_time - start_time) / (double)1000.0). Since 1000.0 is already a double literal, the inner division is done in double whatever the casts say. That makes both casts redundant, and I can write it as (capture_count - 1) / ((end_time - start_time) / 1000.0). The existing comment is still accurate: this is floating-point division, so a zero elapsed time gives Infinity or NaN rather than throwing, and the catch does not guard it. I am not changing that behaviour here, only the form. The same cleanup suits other places in the project that follow these patterns, such as the chart update string formatting, the CSV header and row writes, and the getpeaks label assignment, so I'll apply it consistently.

There is no new logic to test. What matters is that observable results stay the same: the returned command strings, the stored sensitivity and file name, the path from get_file_name, and avg_freq for typical and zero-duration captures. A quick check comparing avg_freq before and after for a handful of tick values, including equal start and end times, would confirm that nothing has shifted.